In the sixteen-byte packet class, ToGPSPoint builds a GPSPoint, stores it in a local variable named NewPoint, and on the next line returns that variable. The extra local adds nothing. It should return the new point directly so the method is shorter and easier to read, with the resulting GPSPoint unchanged.

Right now ToGPSPoint creates a GPSPoint with an object initializer. The initializer copies course over ground, date and time, elevation, geoid, GGA, HDOP, latitude, longitude, magnetic variation, RMC, satellites, speed over ground, status and the trigger sequence. It also sets NewGPSFormat to true and both distance fields to zero. The result goes into NewPoint, which is returned right away and used for nothing else. It is a small style smell, the kind an analyzer flags as an unnecessary variable. The fix is to return the initializer expression itself.

I'm keeping the initializer exactly as it is, field for field, so behaviour can't change. Every assignment stays, including the hard-coded zeros and the NewGPSFormat flag. Nothing else in the file needs touching, since the local wasn't visible outside the method. Any existing test that converts a packet and checks each property on the returned GPSPoint should still pass as it does now. If there isn't one, a test that pins all of those values would be a good safeguard.